In GetStyleDefinition, the style-name parameter is called Name. That breaks the file's own convention of prefixing string parameters with str, as strTemplate is. It reads like a property and makes the method harder to scan. The parameter should follow the convention, with behaviour unchanged.

GetStyleDefinition takes strTemplate and Name. Name is used in two places. The guard returns an empty StyleDefinition when it is null or empty, or when the template is missing or does not exist. The lambda then uses it to pick the WStyle whose StyleName.Val matches. The bare Name sits oddly next to strTemplate, and inside the lambda it is easy to mistake for a member. I am tidying naming conventions alongside other cleanups going on at the same time, so I rename it to strName and update both uses. Nothing else in the logic changes.

The method is private static, so callers outside the type cannot be affected. Callers in this file pass the argument by position, though I should check quickly that none uses a named argument "Name:". No behaviour changes, so no new test is needed. Any existing tests on style lookup should keep passing: an empty name or missing template gives a default definition, and a matching style name is found.